In InitPanelLogic.InitRedeemBtn, the local that holds whether the tutorial is active is called just "flag". Readers have to trace back to see what it means before they can follow the button visibility logic. It should be renamed to say what it holds, with no change in behaviour.

InitRedeemBtn reads Singleton<TutorialControl>.Instance.IsTutorialEnable into a local called flag. It then negates that value to decide visibility for BackBtn and SetBtn, for the ShowTutorHidQinZi call, and for complainBtn, which also requires RoleGiftManager's EnableComplain to be true. The comment above explains the intent, but every use below it reads as "!flag", which says nothing about what is being hidden. I'll rename the local to tutorialEnable so each condition reads as "not in the tutorial".

I considered inlining the singleton call at each site, but that would read it four times and add noise. I also considered inverting it into a "show buttons" boolean, but that changes the shape of every condition and makes the comment harder to match against the code. A plain rename keeps the logic and the evaluation order exactly as they are. The variable is local to the method, so nothing else needs to change. Since behaviour is identical, no new test is needed beyond confirming that the buttons still hide during the tutorial.